Opening a new fixed deposit from the side menu doesn't work yet. The fixed-deposit form is still held back as pending, so the app never reaches it. Customers need to be able to do all of this from that menu: pick the source account, the term and the maturity option, enter an amount, see the interest, confirm with their PIN, and get the deposit opened. The bank should record the deposit and debit the account by the amount. A test should cover this whole flow against the bank so it doesn't quietly break again.

Today the side menu's fixed-deposit entry goes through CommonServiceImpl.GetAllFixedDepositProductType. Both the FDNewForm01 route and its service registration sit behind the PARTS_PENDING guard, alongside FDSavingsNew, so the menu cannot reach the form. The form's code-behind also calls pieces that don't exist yet: populating the source accounts, the currency-driven term reload, the amount and form checks, and the interest and fee request. The form also subscribes PerformPinInvoke to PerformPinAuthorisation. That method is the PIN pad's callback, so choosing PIN in the authorisation popup probably never opens the pad at all. I plan to write the missing members after FDSavingsNew, which is the same form for a savings account. I will also route PIN through the DigiPass path so the pad opens, and register FDNewForm01 and DepositedPopup. FDSavingsNew stays pending.

For the test, I want it to drive the form the way a user does rather than calling the view model's methods. The existing tests in this class already use RunningProgram that way. I will add two internal static helpers because later tests for this form will need the same setup.

The opening helper fetches balances first, since the form only offers accounts whose balances the program already holds and the home page normally loads them after log-on. It then invokes the menu's service call, waits for FDNewForm01, and waits until DepositTermItemsSource is non-empty, because the terms arrive asynchronously.

The filling helper sets PopupSelectedItem on the term and maturity drop-downs. It then focuses the inner customAmount entry, types the amount and unfocuses it. Leaving the field probably matters because that is when the amount is formatted and the interest request goes out.

The test logs on as checker01 and reads the balance of 001100000101 straight from the bank beforehand. It asserts that this main account is preselected. It fills a 12-month term with 3000 and expects interest of 165.00 and an enabled button. It then presses Continue, waits for the authorisation popup, taps the PIN option and enters the PIN on the pad. After DepositedPopup appears, it asks the bank for deposit details. The last record of type 109 should carry term 12 and amount 3000.00, and the balance should be exactly 3000 lower than before.

I compare the two balances rather than checking a fixed figure, so the test doesn't depend on what earlier tests did to that account. I take the last deposit record for the same reason.

Some edge cases need care. The amount check only enforces MinBal and MaxBal once MaxBal is known, so an amount typed before the terms load must not be rejected. A source account in another currency has to reload that currency's terms. Picking the first maturity option keeps the test independent of the option labels. What the test pins down is the whole path: menu, form, the PIN mechanism actually opening the pad, the bank recording the chosen term and amount, and the debit.